Button event types have many aliases for the same action: TOUCH_END, CLICK, MOUSE_UP, TOUCH_CLICKED and others all mean "activated". The toggle and other widgets each listen under a different spelling, which is confusing to read and maintain. Every listener should use one canonical name per action.

ElreviaToggle currently registers and unregisters OnToggle under ButtonEventTypes.TOUCH_END. Across the project, listeners use an assortment of aliases, including TOUCH_END, CLICK, MOUSE_UP, MOUSE_CLICK, TOUCH_CLICKED and RELEASE. The removed event test shows that the event system treats these as spellings of ACTIVATED, so a listener under any of them hears an ACTIVATED dispatch. The aliases add no behaviour, only noise. I am settling on ACTIVATED, DOWN and UP as the canonical names and moving every caller to them. The goal is for the aliases to go away later, rather than keeping the alias-joining logic as a supported feature.

Here I change both AddToggleListeners and RemoveToggleListeners together. If only one of them moved to ACTIVATED, removal would use a different key from registration and might not detach OnToggle. Other callers need the same treatment: SplashScreenState, MenuCheatsState, SpinBuyDialog, Timer, Pull, Arrow, the BubbleIcon users and the display test. Some of those aliases, such as MOUSE_OVER, RELEASE_OUTSIDE and PRESS, need a judgement call about whether DOWN, UP or ACTIVATED fits. Tests should assert that an ACTIVATED dispatch reaches a listener registered under ACTIVATED, and the alias test goes away.